Across the DB data-access classes, GetAllDatatable and GetAllDatatable_Ord each store the BranotorSql.ExecuteReader result in a throwaway local and then return it. Please return the result directly, so these methods are easier to read, with no change in behaviour.

In this class, GetAllDatatable runs "SELECT * FROM Acquisizione_ValoriCorrenti" through BranotorSql.ExecuteReader. GetAllDatatable_Ord does the same with an ORDER BY clause built from VerificaOrdinamento(ColsOrder). Both assign the DataTable to a local dt that is used only on the next line. The temporary adds nothing, so I return the call directly. The query strings, the VerificaOrdinamento call and the return type all stay as they are. The same pattern repeats in many sibling classes, under names like dt, dbTable and myTable, some typed as System.Data.DataTable. I update them all together so the generated-style classes stay uniform.

I am not touching the string concatenation or the ordering check. A larger rework of how ORDER BY is built would be a separate task. Because behaviour does not change, the main thing to confirm is that the project still compiles. A quick test could check that both methods return the same rows before and after.